When a character spends their last bookmark, the bookmark entry should stay in their inventory at a count of zero rather than vanishing. Every character should always carry it, so players can still see they have none left instead of the item silently disappearing.

Right now useNextBookmarkForCharacter looks up the first "bookmark" item and returns early if it is null or its quantity is below 1. Otherwise it drops one and goes on to place the "placedBookmark" marker and keep a copy of the character. The null branch exists because a character can currently lack the item altogether. Once every character is guaranteed to hold a bookmark entry, the only case to handle is quantity below 1, and the doc comment should talk about bookmarks being spent rather than missing. I'd rather not keep the null check as a fallback. It would silently mask a broken invariant instead of surfacing it.

The guarantee has to be set up elsewhere, and that still needs a look. New characters need the entry from creation. Characters from existing saves probably need it added on load. dropItemWithID probably must not remove a stack that reaches zero. Tests should pin down several things. At quantity 1, the call leaves the entry present at 0 and places the marker. At 0, nothing changes. A loaded older character ends up with the entry.